When currency conversion is switched on and the item has no static prices, the customer list price comes out with the exchange rate applied twice. It should be converted only once, so that foreign-currency customers are quoted the correct price.

Today CalculateCustomerListPrice passes ExchangeRate into CalculatePrice. When ConvertCurrency is set, it then also runs the result through ForeignCurrency.BaseToForeign with the same rate. The static-price path probably does not use the rate inside CalculatePrice, which would explain why the existing theory passes. Every one of its cases uses static prices: converting a static price of 10 at 1.5 gives 15, and not converting gives 10. The non-static path, which works from the purchase and sales prices, picks up the rate twice.

I could drop the BaseToForeign step instead, but then the static case would lose its conversion. So I will keep the final conversion and hand CalculatePrice a rate of 1.0 whenever ConvertCurrency is true. Rates below 0.0000005 still fall back to 1.0 before this point. For the test, I will turn the hard-coded true into a hasStatic parameter, keep the three existing cases with it set to true, and add a case with conversion on, rate 1.5 and no static prices, expecting 120. That case pins down single conversion.